The gallery menu's cursor fields are named `_rowCount` and `_columnCount`. They actually hold the current row and column position, not a count of rows or columns. The cursor-move parameters are also called `yy` and `xx`, which says nothing about what they mean. That makes the selection logic harder to follow than it should be. The gallery code should use names that say plainly what each value is: the current row, the current column, and the step in each direction. This is a readability cleanup only, and cursor behaviour must stay exactly the same.

In the gallery, `_rowCount` and `_columnCount` are set from the toggled button's index by dividing and taking the remainder by 3. `MoveCursor(yy, xx)` wraps them with `Mathf.Repeat`. `SelectedGalleryIndex` combines them as 3 * row + column. The submit handler checks whether the row is below 2 to tell image rows from the back button. So both fields are positions, and "Count" misleads anyone reading them as totals. `yy` and `xx` are step amounts along the two axes, and nothing in their names says so. The other title and menu scripts use the same `xx`/`yy` habit, so I'm fixing those alongside this one.

My plan is to rename the fields to `_row` and `_column` and the parameters to `moveY` and `moveX`. I'm not adding a separate grid struct or changing the arithmetic, even though the repeated literal 3 hints at one. The aim here is clarity with zero behavioural risk, and changing logic would mix concerns. The fields are private and the method is private, so every use should be inside this class. I still need to check that every reference is renamed, including any remaining uses in this class that I haven't looked at.

Behaviour must be identical. Rows still wrap through 0..2. The column still stays unchanged while the back-button row is selected. `currentSelection` still maps back to row and column. The same index formula feeds the selection. A quick check should move the cursor up from row 0 to the back row and back down again, and confirm the same column is reselected. It should also confirm that the chosen gallery image index is unchanged, for example row 1, column 2 still giving 5.